Asking the automation helper to drag or swipe on a 3D world object currently produces only a tap on that object. The requested motion is lost, so scripted tests cannot rotate or pan the camera by swiping across something shown in the scene. A drag aimed at a world collider should start where the view shows that object and move by the requested offset, the way a real finger swipe would.

In the drag method, when the target has a world collider found by PickingCollider, the code returns TapInView(picked). That drops dx and dy and sends a single tap. That made sense for taps, but for drags the scene never sees movement. For NGUI targets the method already sends OnPress true, then OnDrag over a run of frames, then OnPress false through Deliver and Wait. The world case needs the same pattern, but aimed at the right receiver. A world collider does not take drag events; the camera drag handler on MainUiConnector does, and it probably reads UICamera.lastEventPosition to know where the finger is.

So I'll add a DragInView that places the start point the same way TapInView places a tap. It projects the collider's bounds center through the current view camera to viewport space. It then maps that point to the screen using the 800x1280 reference aspect, so the view's width is Screen.height scaled by that aspect and centered horizontally. If the point is behind the camera (z at or below 0) or off screen, it returns false instead of swiping somewhere wrong. The swipe runs in ten steps. Each step moves lastEventPosition toward start plus (dx, dy) and sends OnDrag with a tenth of the delta. A test should check that the handler gets press, ten drags summing to (dx, dy), and release, and that an off-screen collider returns false.